The cache's AddData method names its value parameter `obj`, which says nothing about what it holds and reads poorly next to the cached data it stores. Give the parameter a descriptive name so callers and readers see clearly what is passed in, with behaviour unchanged.

AddData builds a key from userId and year. If IsCacheAvailable reports the key, it moves the key to the end of lastAccessList and overwrites the dataCache entry. Otherwise it either evicts a key and adds the new entry, or adds it directly. In every branch the stored value is the parameter `obj`, which is a vague name. Renaming it to `data` matches the dataCache field and makes the intent plain. I am only renaming the parameter, not changing its type to a generic or something narrower, because that would affect every caller.

The rename touches the signature and the three places that write into dataCache. Behaviour stays identical. Positional callers are unaffected. Any caller that passes the argument by name as `obj:` would break and probably needs to be checked across the project. A test only needs to confirm that adding, updating and evicting entries still behaves as before.